Homeowners cannot see their open compliance items in the app today: the "Open Compliance" tile leads nowhere useful. Tapping it should list the steps of each open item, with date, fine, location and note, and leave out closed items. Tapping a step should open its attached image outside the app.

The menu's navigation switch handles cases such as "PayAndViewBalance" and "SignOut", but nothing routes the compliance tile to a screen. I want a "Violations" case that pushes a new page backed by a view model. That view model mirrors the community-selection pattern the other pages probably use: it restores the stored community, refreshes community features, and loads data only when the compliance feature is active. It calls a REST endpoint for open compliance rather than filtering all items on the client, so closed items never come back. Tapping a step decodes its base64 payload, the image or else the attached file, and hands it to the file helper to save and open. Steps with no file name or no data are skipped quietly.

The test signs in as the homeowner, taps the tile, and checks the page header. It checks the courtesy-letter row with date, $0.00, address and note, and the fine-notice row with $75.00. It also checks that the closed "Lawn not mowed" item is missing. Then it taps the courtesy letter and confirms the opened path ends in trashcans.png. The file's bytes must equal the decoded ImageBase64 of step 0 of compliance item 301.